The JSON reader/writer for data tables spells every property and section name ("styles", "columns", "rows", "cells", "name", "fontSize", "weight", "rowSpan", "isMerged" and so on) as a bare string literal, once where it reads and again where it writes. Nothing ties the two spellings together, so a typo or a rename on one side silently breaks round-tripping. The XML side is getting the same clean-up. I want each JSON name defined in one shared place and used by both read and write, with the stored format unchanged so existing documents still load.

Right now the JSON reader/writer indexes the JsonObject by string literals. Read looks up "styles", "columns", "rows" and "cells" on the document. Write clears the document and adds those same four keys. The style reader uses "name", "background", "foreground", "fontSize", "fontWeight" and "fontStyle", and the style writer builds an object with the same six keys. The column reader and writer both use "weight" for Width. The cell reader and writer both use "id", "style", "rowSpan", "columnSpan", "isMerged" and "value". Every name is typed twice, and the only thing keeping each pair matched is care. The comment on the column width key says this outright: ReadColumn and WriteColumn have to change together.

This causes no bug today, because the pairs match. It is a maintenance risk. Because a missing key quietly leaves the DTO default in place, a mismatch would not throw. A misspelled key on one side would just drop data on the way back in. The XML reader/writer is moving its element and attribute names into an XmlDataTableNames holder, and the serializer that builds the "table" root for XML uses it too. So I want the JSON side to follow the same pattern. I'll use a JsonDataTableNames holder with nested groups: CellStyleCollection, ColumnCollection, RowCollection and CellCollection for the section roots, and CellStyle, Column and Cell for the per-item keys.

I could just declare private constants inside this class. That would fix the duplication, but it would go against the shape the XML side uses. Other code that needs the JSON key names would also be left with literals. A separate names class that mirrors the XML one keeps the two formats parallel, and each name lives in exactly one spot. I'm not changing any logic. The null-checking read pattern and the clear-then-add write stay exactly as they are, and only the key expressions change.

The main edge case is the stored format itself. Every constant's value has to equal the current literal, or previously saved documents stop reading. Some constant names don't read the same as their keys. Cell.COLSPAN must still be "columnSpan", Cell.MERGED must still be "isMerged", and Column.WEIGHT must still be "weight", even though it maps to Width. I also need to keep the casing exact for FONTSIZE, FONTWEIGHT and FONTSTYLE, which means "fontSize", "fontWeight" and "fontStyle". The order of keys written into each object stays the same. For example, the cell writer still emits columnSpan before rowSpan.

I still need to check a few other places. The row reader and writer, and the collection helpers in this file, may also use literal keys that should move to the RowCollection and Row groups. Any other code that builds or inspects these JSON documents by key name should switch to the same constants. The comment about "weight" can stay, but it should probably point at the constant now.

For tests, the most useful one is a golden check. Write a fully populated DataTableDto and assert the exact key names in the resulting JSON, so any accidental change to a constant's value fails loudly. Alongside it, I want a test that reads a hand-written JSON document using today's literal keys and confirms every field comes through. I also want a round-trip test covering styles, columns, rows and cells, including the span and merged fields. Finally, a test should confirm that missing or null sections still leave the default collections in place.